The camera follow script is hard to read. Its arithmetic and component lookups are buried under casts that do nothing: every float is re-cast to float, `this` is cast to Component before `transform` is used, and the result of `GameObject.Find` is cast to GameObject. This makes the zoom, field-of-view and rotation logic hard to follow and risky to edit. I'd like the script cleaned up so the intent reads plainly, with no change at all to how the camera moves, zooms or turns as the avatar walks, sits or steps sideways.

Each frame, Update reads the target's z, converts it to pathPosition as z over 30, and lerps the field of view and pitch between the chapel and gate values. It picks a zoom-out amount. If sitTime (copied into zoomTime) is past waitTime, zoom-out grows at 0.1 per second and is clamped to maxZoom. Otherwise, stepping sideways past sideLimit zooms out by sideZoomFactor, capped at maxSideZoom. Otherwise there is no zoom-out. It then SmoothDamps camera z toward zPos plus cameraPos.z plus the zoom-out, caps the result at 42, sets y from cameraPos, and applies a rotation with a 180 yaw. None of that is wrong. The problem is the surrounding noise. Nested (float) casts wrap values that are already floats. `((Component) this).transform` appears where the MonoBehaviour's own `transform` would do. `GameObject.Find` already returns a GameObject, so casting it again adds nothing.

I plan to strip these casts and leave each expression and its evaluation order as it is. I'm not rewriting the logic, for example by caching the transform or merging the two position writes. That would be a behaviour change hiding inside a readability cleanup. The `(AvatarAnimation)` cast on the string-based GetComponent stays, because that call returns a plain Component and the cast is needed.

The places that need care are overload resolution and integer promotion. `zPos / 30` stays float division because zPos is a float. `Mathf.Min(42, zSmooth)` and `Mathf.Clamp(..., 0, maxZoom)` still resolve to the float overloads because one argument is a float. That relies on maxZoom, waitTime, sideLimit, sideZoomFactor, maxSideZoom and sitTime being floats, which they probably are. I still need to check their declarations, because an int field mixed with another int could silently change the arithmetic. The FootSteps, GraveSpotting and Instructions scripts carry the same cast clutter and are getting the same treatment. They need the same check, especially where integer frame counts or `Random.Range` with integer bounds are involved.

A test should show that the camera stays the same. For a fixed sequence of target positions and sit times, the field of view, z position, y position and rotation should match before and after. That includes the z cap at 42, pathPosition beyond 1 where Lerp clamps, the boundaries exactly at waitTime and at sideLimit, and a sit long enough to reach maxZoom.